Pressing the login button, or the direct-IP connect button, more than once, for example after a failed attempt, stacks up connection-state handlers on the shared connection singleton. Each later state change then runs the same handling several times. The handlers also survive the start form's disposal and keep firing into a dead form. Each attempt should leave exactly one live handler, and closing the form should leave none.

Right now, ubLogin_Click and the direct-IP connect handler (which sets _connectingViaIP) each subscribe Instance_ConnectionStateChanged to ConnectionInterface.Instance.ConnectionStateChanged every time they run. Nothing clears an earlier subscription first. ConnectionInterface.Instance looks like a long-lived singleton, so repeated clicks add duplicate handlers. The form also has Instance_ConnectionStateChanged2 and Instance_ConnectionStateChanged3. They are probably wired elsewhere as the connection moves through its stages, so a retry may find one of those still attached too.

Before each += I'll remove both Instance_ConnectionStateChanged and Instance_ConnectionStateChanged2. Unsubscribing a delegate that isn't attached does nothing, so this is harmless on the first click and needs no tracking flag. I'm not touching the ordering or anything inside Login or LoginIP. In Dispose(disposing), I'll unsubscribe all three handlers before the presenter is disposed, so the singleton stops holding the form. A test should click login twice, raise one state change, and check the handler runs once. It should also dispose the form, raise the event again, and check nothing is invoked.